Running the player from the command line only proves that a scene starts, runs and exits; it never checks that networking comes up. When the code logs to modules like net, those lines are dropped as unregistered, and Lua may not get the event ids. A headless start against a server should connect, expose event ids to Lua, and log everything.

Today the start test runs the player for 3 frames in a bare TestWorld and checks only the frame count, the exit code, that the log file exists and the teardown of GameWorld and LuaManager. That misses the real failure: the modules the code writes to, such as "net", "common", "battleGraph", "frameSync" and "battleCheck", are probably never registered with Logger, so the log gets "未注册" complaints instead of the socket's lines. I will register those modules in the camera/world setup just before Initialize(), so both worlds see them. Registering lazily inside Logger would hide typos in module names, so I prefer registering them up front.

The test needs a live server, so I switch to NetWorld and pass "--server" with its tcpPort. I also run 10 frames, which probably gives the connection time to finish. A Lua Update that asserts EventID.WaitServerGuiClose == 2 makes the exit code fail if the ids never reach Lua. The test should pin down exit code 0, "【net】socket100:连接成功" in the log, no "未注册" anywhere, and the usual teardown of GameWorld and LuaManager.